The POS class files that build search filters and delete records don't agree on the names they use for the shared search-field types, search modes and page actions. The local (PosLocal) class says "InteiroPositivo", "Igual", "Like" and "Delete". Sibling classes use "NUMERO", "INT", "CONTEM", "EXCLUIR", "exclusao" and others. These names need to match the members the shared search and persistence helpers actually define. Until they do, the project probably won't build, and local searches and deletions can't run. Searches should keep the same behaviour: exact numeric matches for ids, status, type and region, and substring matching for the name.

Today the local class sets up two search filters and one delete. The first filter covers L.IDLOCAL, L.NOME, L.SITUACAO, L.IDLOCALTIPO and L.IDREGIAO. The second covers PM.IDMOVTIPO, PM.IDMOVSTATUS and L.IDLOCALTIPO. Each numeric field is tagged READ.DomTipoCampo.InteiroPositivo with READ.DomTipoPesq.Igual. The name is tagged Texto with Like. The delete calls Utilitarios.Gravar with AcoesPagina.Delete inside a transaction that opens after the audit setup.

The problem is naming, not logic. The sibling classes each use their own spelling for the same concepts. PosDepTipo uses NUMERO, IGUAL, CONTEM and EXCLUIR. PosAgenteVendaTipo uses INT, VARCHAR, QUALQUER_PARTE and exclusao. PosAgenteTipo uses TEXTO and LIKE_ANTES_DEPOIS. PosProduto uses CAMPO_NUMERICO and CONTENHA. All of them go through the same READ.CamposPesq2 and Utilitarios.Gravar entry points, so they can't all be right. Most likely none of these spellings matches what DomTipoCampo, DomTipoPesq and AcoesPagina really declare. I still need to open those enums and confirm the real member names before I commit to them. The set the sibling classes are converging on is decimalCampo, stringCampo, igualA, contem and Excluir.

I could add aliases to the enums so every existing spelling compiles, but that keeps the inconsistency and gives the shared types members with duplicate values. I could also map names per file with a local constant, which only hides the drift. Using the helpers' own member names directly in every class is the smallest fix and the easiest to read. So in this file every InteiroPositivo/Igual pair becomes decimalCampo/igualA, Texto/Like becomes stringCampo/contem, and Delete becomes Excluir. The comment above the name field needs the same treatment. It now says a contains search on the name and exact equality on numbers, because "Like" and "positive integers" no longer describe the tags.

There are two semantic points to check. First, InteiroPositivo suggests the helper might have rejected zero or negative values, and decimalCampo may accept anything numeric. The values passed in are ids and status codes, so that shouldn't matter. Still, I want to see how READ treats an empty or null ValorPesquisa under decimalCampo, because an empty value should still mean "no filter". Second, "Like" may have passed user wildcards straight through, while "contem" probably wraps the value on both sides. A name typed with a percent sign could now be treated differently, and I should look at how contem builds its parameter.

The same renaming has to land in every class that builds CamposPesq2 filters or calls Gravar with a delete action. That includes PosDepTipo, PosAgenteVendaTipo, PosAgenteTipo, PosProduto, and probably more POS classes. Otherwise the build stays broken somewhere else. PosProduto's IDINTEGRACAO is a text field with exact matching, which becomes stringCampo with igualA. That is a combination I don't use here, but it's worth keeping consistent. The surrounding code stays as it is: the SetarParametrosAuditoria call, the transaction order and the StringBuilder query assembly.

A test should pin down four things. Searching locals by a fragment of the name returns every local whose name contains it. Searching by idlocal, situacao, idlocaltipo or idregiao returns only exact matches. Leaving a filter empty doesn't narrow the result. The movement query filters correctly on idMovTipo, idMovStatus and idLocalTipo. Deleting a local through this class should remove exactly that row, commit it, and roll back cleanly if Gravar throws.